Several helpers misbehave in ways the tests should catch. `FreezeFrame(n)` holds the game for one frame fewer than asked. An animation named with more than one underscore, such as "a_run_fast", gets cut down to "run" and is rejected as a duplicate. Adding an animation that already has an entry can instead overwrite an unrelated entry whose sprites are missing, which leaves two entries with the same name. `EaseRangeMap` should also map falling ranges correctly, such as a fade from one down to zero. I want each of these behaviours fixed and pinned in the tests.

In `Helpers`, each frame spends one freeze unit only while `freezeAmount > 1f`. That is why the existing test calls `FreezeFrame(3)` to get two frozen frames. I am changing the check to `> 0f`, so the count means frames, and `FreezeFrame(2)` gives two frames at `timeScale` 0. The test has to move to `FreezeFrame(2)` and still expect `freezing` to be true and `Time.timeScale` to be 0 after one frame. Any other caller of `FreezeFrame` probably needs its argument lowered by one, and I still need to look for them.

`WelnorixAnim` takes `splitString[1]` as its lookup name, so "a_run_fast" becomes "run". That collides with "a_run" and hits the "Duplicate name found" error. Rejoining the split parts would also work, but taking everything after the first underscore is simpler. The test should add "a_run_fast" after the duplicate check and expect three entries, and later the sorted true names "a_run", "a_run_fast", "a_walk", "d_jump". That ordering also confirms that "c_gone" is still replaced by "d_jump" when no "d_jump" entry exists.

`AddAnim` walks `anims` and overwrites the first entry whose `trueName` matches or whose sprites can no longer load. When a stale entry comes before the real match, the stale one is overwritten first, and the list ends up holding "b_walk" twice. I could drop the stale-entry rule completely, but that would stop dead entries from being reused. Instead I keep the rule and apply it only when no entry already has the added `trueName`. The test builds a list of "a_gone" then "b_walk", adds "b_walk", and expects "a_gone", "b_walk" unchanged.

For `EaseRangeMap` I still need to check how it handles a falling output or input range and its clamping. The tests should pin down three cases. Mapping 0.25 from 0..1 onto 1..0 gives 0.75. Mapping 2.5 from 10..0 onto 0..100 gives 75. And -5 beyond the falling input range clamps to 100.